Launching an ICA resource fails today: the function that builds the launcher's arguments for it only throws "not implemented". We need it to produce the real argument line so a store's ICA resources, including prelaunch sessions and ones started with an extra command line, can be launched from the self-service tool.

GetIcaLaunchString in XenAppInstaller throws NotImplementedException, so any launch path that asks for ICA arguments fails. The rid has the form store@@inName. The launcher expects the store name after -s, then -ica, then an optional -preLaunch, then inName, and then -ObrotroID with the full rid. I take the store as the part of rid before the first "@@", using an ordinal search. A rid with no "@@" makes IndexOf return -1, and Substring then throws. I accept that because such a rid is malformed here anyway.

I put the fixed arguments in a list and pass them through Utils.ToArgList, so a store or name with spaces or quotes is quoted the way Utils.Tokenize reads it back. The cmdline is different: it is appended raw after " -cmdline " and not quoted, because it is already a command line that gets passed through unchanged. A null cmdline adds nothing. Tests should cover the exact string with and without isPreLaunchSession, with and without cmdline, and with a name that contains a space.